When an NdArea drawing tool is active and the mouse is over nothing movable, the view crashes with a null reference if no CdArea drawing tool is active. Moving the mouse in that state should just work, leaving the CdArea cursor cleared.

In the branch where the mouse is over nothing movable, the NdArea tool sets DrawingToolCursorNdArea to its own cursor. It then restores DrawingToolCursorCdArea from DrawingToolsControllerViewModel.CurrentActiveDrawingToolCdArea.Cursor and sets IsMouseOverAnyVisual to false. The existing comment says a CdArea tool "must be set", but that assumption fails when only an NdArea tool is active. In that case CurrentActiveDrawingToolCdArea is null and dereferencing it throws.

The smallest fix is a null-conditional access. That leaves DrawingToolCursorCdArea null when no CdArea tool exists, which should mean no CdArea-specific cursor. I'd rather not fall back to this.Cursor, because that would give the CdArea area an NdArea cursor it doesn't own. I still need to check that whatever consumes DrawingToolCursorCdArea accepts null, and update the comment so it no longer claims a tool must be set. A test should cover mouse move with an active NdArea tool, no active CdArea tool, and no hovered visual. It should assert there is no exception, the CdArea cursor is null, and IsMouseOverAnyVisual is false.